When the sound engine is created on demand through its static accessor, the object it makes has no audio sources, so music and effects never play unless one is placed in the scene by hand. Also, setting the music volume instantly does not remember the new level, so a later fade starts from the wrong level. Both should just work.

The Instance getter creates a bare GameObject and adds only the SoundEngine component. Awake runs at once and fills _instance, but Start expects to find two AudioSources, taking the first for music and the second for effects. On this lazily made object there are none, so playback probably fails or hits null. I will add the two AudioSources before adding SoundEngine, so they are already there when Start looks them up, and explain the order in a comment. Order matters less here: adding SoundEngine first would run Awake before the sources exist, but Start runs later, by which point they would exist.

In both volume routines, the instant branch sets audioSource.volume from value but never updates music_volume, while the fading branch works from music_volume. That stored level drifts from what is actually playing, so the next fade steps from a stale starting point. Assigning music_volume = value in those else branches fixes that. A test should check that Instance on an empty scene yields an object with two AudioSources, and that an instant set followed by a fade starts from the new value.